The measurement view model branches on the detector data type by comparing `DataType` against bare integers: 3 for the 702 detector and 1 for the 707. This happens in the model-name property, the warning-count display, screen loading and CSV export. Readers can't tell which detector each number means, and the same literals appear in other view models and views. Every data-type check here should read as the detector it refers to. The shared named values should be used, so the intent is obvious and all screens stay consistent. Behaviour must not change.

Right now this view model decides everything type-specific with literal comparisons. `DataType == 3` appends the gas-kind text to `DetectorModelName`, returns `WarningCountCalc` with its unit for the warning column, loads from `MData702` and builds a `Csv702Profile`. `DataType == 1` loads `MData707` and builds a `Csv707Profile`. Any other value leaves the CSV path returning null, and callers treat that as a failed export. The comments still say "DataType 3" and "1", and nothing in the code ties those numbers to 702 or 707 except which data member gets touched. That is the readability problem.

I want to compare against `CommonEnum.DataTypes`, cast to int because `DataType` is an int: `Type702` where 3 stands and `Type707` where 1 stands. Other view models and a view are getting the same treatment for `DataType` and `DetectorType` checks, including `Type333` and `Type304`, so using the shared enum keeps everything on one vocabulary. I'm not introducing a class-local constant or switching the property type to the enum. Either would either duplicate the mapping or ripple into serialization and every caller. The cast is the smallest step and keeps the property and persisted values untouched.

The main risk is a wrong mapping. I still need to confirm in `CommonEnum.DataTypes` that `Type702` is exactly 3 and `Type707` is exactly 1. If either is off, the branches silently swap or fall through, and export returns null. Unknown types must still fall through as before.

A test should pin three things. For each of the two types, the model-name suffix, the warning-count text and the CSV profile chosen must match what the literals produced. For an unlisted value, the CSV result must still be null. The comments mentioning "DataType 3" could be updated later, but they're not wrong.